When several other viewers send danmaku comments close together, the danmaku window should put them on screen in the order they arrived, not shuffled or newest-first. A burst of messages that shows up out of order reads as nonsense, so arrival order needs to hold and stay held.

DanMuWindow takes incoming text through HandleTextMessage. For comments that are not the user's own (the second argument false), the text probably goes into a pending queue rather than straight onto a lane, and one entry is released each second onto one of the DanMuPaths or m_TopDanmu. If that pending store hands out its newest entry first, or picks an entry some other way, two comments that arrive together come out reversed. The release logic and the container behind it still need a look to confirm which of these is happening.

I want a test that pins arrival order regardless of how the fix is written. It sets up the window with three path lanes and a top lane, with the object inactive until they are wired. It then sends "first" and "second" as normal white comments from other viewers. It waits up to 5 seconds for either one to appear, asserts that "second" is not the one showing, and then waits again for "second" so the test also catches a second comment that is dropped.